When the header's maximize option is turned on, the Maximize and Restore buttons both appear at once. Only the button that fits the current state should show: Maximize when the view is not maximized, Restore when it is. Showing both confuses users and clutters the header.

There are two places, probably property setters, that call UpdateHeaderState() and then set both button visibilities in one chained assignment from IsVisibleMaximizeResult. That assignment makes btnMaximize and btnRestore both visible or both hidden. It ignores whether the control is already maximized, so whenever the result is true, both buttons appear together. The code already tracks that state in _isMaximized. The fix is to split the assignment. btnMaximize is shown when IsVisibleMaximizeResult is true and _isMaximized is false. btnRestore is shown when IsVisibleMaximizeResult is true and _isMaximized is true. Both stay hidden when the result is false, so that case works as before.

I still need to check that whatever toggles _isMaximized, probably the maximize and restore click handlers, already swaps the two buttons itself. If it does not, the visibility would go stale after a click. A test should set up each combination of the flag and _isMaximized and assert that exactly one button is visible, or none.